When a case's defendants are written into the defendant custom field, the values hold the wrong identifiers. The field should point at each defendant's underlying contact, like other contact-based fields. Without that, defendant references in converted cases don't link to the right people.

Right now CaseAgent builds the defendant custom field from Input.Relationships.Case_Defendants and maps each defendant id through GetDefendantId. That mapping probably just turns the defendant record id into an identifier of its own. The field needs the contact behind the defendant, and the case JSON only carries defendant ids. So I have to look each defendant up to read its Relationships.Contact.Data.Id and pass that to GetContactId. To do this I'm giving the agent a required Defendants property, an AsyncDictionary of DefendantJson loaded from DefendantApiQuery, and reading it through ById.

I'm not fetching each defendant from the API inside the transform. It is a synchronous Func<string,string>, and the dictionary already offers keyed lookup. A defendant missing from the dictionary, or one with no contact relationship, gives a null id to GetContactId. I still need to check how GetContactId handles null. Whatever builds CaseAgent must now supply Defendants, and defendants must be loaded before cases are converted. A test should check that a case with a defendant yields that defendant's contact id in the field, and that a missing defendant doesn't throw.